The hospital-wide drug maintenance summary shows a "安全率" (safety rate) that is really the ratio of unsafe drugs to safe drugs, so it can be misleading or exceed 100%. It should show the share of safe drugs among all maintained drugs, as a percentage.

Right now safeScale divides riskCount (from resp.UnSafeCount) by safeCount, rounds to six decimals and multiplies by 100. When safeCount is zero it falls back to 100. That is a risk-to-safe ratio, not a safety rate. With 3 risky and 12 safe drugs it reports 25%, and it goes past 100 whenever risky drugs outnumber safe ones and there is at least one safe drug. The label in TjFmtStr says 安全率, and the same string already prints drugCount, safeCount and riskCount, so the right measure is safeCount over drugCount. I'll keep the six-decimal rounding and the ×100.

The zero guard has to move to drugCount. With no drugs the rate should read 0, not 100. I take drugCount from resp.DrugCount as given and don't rebuild it from safe plus risk, because the displayed total comes from that field. I still need to check whether it always equals the sum. The comment example changes to safe 12 of 15, which gives 80. A test should cover that case, the zero-drug case giving 0, and all drugs safe giving 100.